Every caller of setCircleMotion has to pass a tk2dSlicedSprite argument, even when it has no sliced sprite to give. Callers without one should be able to leave that argument out and get the same behaviour as explicitly passing no sprite. This keeps call sites shorter and clearer.

setCircleMotion takes a long list of arguments. The last one, colorMin, already defaults to -1f, but slicedSprite just before it has no default. A caller that wants neither has to write null in that position by hand. Giving slicedSprite a default of null makes the two trailing parameters both optional. Because arguments bind by position, a call that passes only colorMin still has to name it. I keep null as the default rather than adding an overload, since an overload would duplicate the long signature. It also matches a related change that gives CreateTextureQuad's scale a default of 1f.

Existing calls compile unchanged. I still need to check that the method body handles a null slicedSprite without dereferencing it. A test should call setCircleMotion without the sprite and confirm the motion setup runs without error.